The item editor shows the macro picker for every entry, even though list items are only read and written for input entries (BDR, BMS, MOB, MMR). On a CAL entry the field holds its mode, so picking a macro there is meaningless or harmful. When adding a new entry to a group, the picker is also offered. The editor should show the macro choice only where it applies.

Today SRIEditItem calls LoadMacros in both constructors, the one taking an existing entry and the one taking a group for a new entry, and fills txtEntry only in the first. The macro row is always visible. The "$name$" value is kept in the entry's field, but only input entries (BDR, BMS, MOB, MMR) use that field for list items. A CAL entry keeps its mode there, so a macro chosen on it would probably overwrite the mode.

I will keep LoadMacros running and hide macroRow, collapsing it, for any entry type outside those four. Leaving the row visible but disabled would still suggest the option exists. On the group constructor I will collapse the row outright, since the new entry has no type yet. The class summary should say the macro applies to input entries only. Whether OK still writes the macro value when the row is hidden needs checking. A test should check that the row is visible for the four input types and collapsed for CAL and for a new entry.